Nothing in the shelter kitchen tests covers using a farm booster on a plant. The kitchen builds an empty boosters object with no shelf spots, and its plant pots have no context type, so a player cannot take a booster from the shelf and pour it on a seedling in the test world. We want a test that covers the whole path: a C60 bottle is taken from the shelf, poured on a planted seedling by clicking its pot, and becomes active on that pot, with the stock and context mode behaving correctly.

Today the test kitchen adds a bare BoosterSpawner on a "Boosters" object with no spawn spots. The plant pots it builds have no ContextObjectData, so nothing marks them as a PlantPot target for context actions. The existing tests in this class stop at the checkout and faction radiation checks. A booster flow cannot run at all in this setup: there is no spot to click and no context type on the pot to aim at.

In the kitchen I will build the shelf inactive. I'll add one C60 BoosterSpawnSpot with its spotType, boosterPrefabID 4610 and a "Bottle" model child, and wire it into the spawner's spawnSpots. Only then do I activate the object, so Awake/OnEnable sees a complete setup. Each pot root gets a ContextObjectData typed PlantPot.

The test starts the kitchen and adds one C60 booster to the farm. It spawns seedling dummy 4101 at the player's spawn point and brings the pot to Planted. For that it calls the non-public PlaceSeedling and PlantSeedling by reflection, which is quicker than driving the full seedling pickup. Then it clicks the shelf spot and waits until the player holds a Booster, and it checks the farm count dropped to 0. Holding the mouse down, it steps once, clicks the pot and releases.

The assertions then pin down four things. CookingViaBooster turns true. ActiveBoosters is exactly C60. The held booster's FakeQuantity is 2, which probably reflects the leftover shown in the hand and should be confirmed against Booster. Context mode ends. The step limits are generous so timing does not make the test flaky.